In the database initializer's seeding of sectional cabinets, the two SectionsRelation lookups are held in variables named cabinetChanges and cabinetChanges2. The names suggest cabinet changes and say nothing about which relation each one holds. A reader has to go back to the queries to find out that one is the "Neighbor" row and the other is the "Remote" row. Please give these variables names that make each cabinet's relation clear at a glance, without changing what is seeded.

Right now the initializer looks up two rows from context.SectionsRelations with FirstOrDefault, by Name "Neighbor" and "Remote". It stores them as cabinetChanges and cabinetChanges2. cabinetWith25 gets the first, and cabinetWith26, cabinetWith27 and cabinetWith28 get the second. The names are misleading. They read like change sets, not relation lookups, and the "2" suffix hides that three cabinets are "Remote" and only one is "Neighbor". The comment above already explains which name each row is found by, so the variable names should say the same thing.

I'll rename them to neighborRelation and remoteRelation and update the four SectionsRelation assignments. I could add comments at each assignment instead, but comments like that drift. A name carries the meaning wherever the variable is used. Nothing about the behaviour changes. The same queries run. If a row is missing, FirstOrDefault still returns null and the cabinets still get a null SectionsRelation, as the existing comment describes. I'm leaving that as it is because this is purely a rename.

These are locals, so nothing outside this method should refer to them. I'll still search the method for any later uses of cabinetChanges or cabinetChanges2 so none is left dangling and breaks the build. No new test is really needed. If a seeding test exists, it should still find that cabinetWith25 links to the "Neighbor" relation and the other three link to "Remote".